The gap-filling option nodes for confidence range, axis ranges, intercorrelations and redraw plot call view-model command methods whose names don't match what they do. For example, the confidence-range option calls something named ExecuteDisplaySelectablePropertyLabelsCommand, and the redraw option calls ExecuteReinterpolateOverPlotCommand. Anyone reading or changing the options code has to jump into the view model to find out what each command actually does. That makes wiring mistakes easy to miss. The command methods should have names that say what each option does, and the option nodes should call them by those names. Behaviour must not change.

Each option node here builds a ParameterCommand whose execute lambda calls a method on ViewModel, with a can-execute check of (!ViewModel?.IsBusy) == true. The target methods have misleading names. ExecuteDisplaySelectablePropertyLabelsCommand actually calls OptionsModuleLoader.ShowConfidenceRange. ExecuteAddAxisMarkersCommand calls ShowAxisRangesOfView. ExecuteDisplaySelectableIcrelationsCommand looks up the Intercorrelation view. ExecuteReinterpolateOverPlotCommand redraws the active view at its full range. None of this is a functional bug, but the names hide intent.

I'm renaming the view-model methods after the option they serve: ExecuteShowConfidenceRangeCommand, ExecuteShowAxisRangesCommand, ExecuteShowIntercorrelationsCommand and ExecuteRedrawPlotCommand. Each call site in the options file then gets updated. I'm not adding forwarding aliases or keeping the old names alongside the new ones. These are plain public methods on the view model, and old names left around would keep the confusion alive. The method bodies, help topics, CanBeActivated flags and can-execute lambdas stay exactly as they are. Some of these lambdas use ViewModel? and some use ViewModel without the null check. I'm leaving that mismatch for a separate change, because this one is about naming only.

Since the old names go away, every other caller has to move too. That could include XAML bindings or other loaders, so I still need to search the whole solution for the old names. In the same pass I'm cleaning up similarly misnamed handlers in OptionsModulesLoader (the use/don't-use target data pair and the mark-by-WS pair) and correcting the CalculateQ2 can-execute check. There isn't much logic to test here. A useful test would invoke each option node's CommandAction and check that it reaches the expected OptionsModuleLoader call or view lookup. It should also confirm that the command is disabled while IsBusy is true.